Several small faults in the LyncPlus organization tree and contact menu need fixing. Users with no department name are added as top-level nodes when they belong under the root node. The tree starts in the wrong expanded or collapsed state. Building the context menu crashes if an action's icon file is missing from the image folder. Method-info caching uses the wrong key. Subscription matching walks the contact list in a way that breaks when entries are removed during the loop. The goal is for the tree and menu to load reliably and show correct results.

Today, when the parsed organization data gives an empty `name` for a user, the code calls `LyncPlusOrganTreeCtrl.Nodes.Add(user, user)`. That makes the user a sibling of the root instead of a child. I want these users under `Nodes[0]`. This probably assumes a root node always exists by the time this runs, which I should confirm where the tree is first populated. `treeState` is a static bool that defaults to false. I am setting it to true so the initial toggle state is right. Whatever reads it should be checked to confirm true is the intended starting value.

In the context-menu builder, `new Bitmap(...)` is built from `Application.StartupPath + "/image/" + strLabelICO` with no check. A missing icon throws and stops the rest of the menu from being built. Guarding with `File.Exists` is enough. The item keeps its Tag and simply has no image. I prefer this to a try/catch because a missing file is the expected case. When reflection methods are cached, `dicMemberInfo` is keyed by `mthodClass.FullName`. I am switching the key to `mclassName`, which is probably what later lookups use. Any other readers of `dicMemberInfo` should be checked for consistency. `Add` will still throw on a duplicate key, so I need to make sure this path is reached only once per class.

The subscription loop compares `lstConsForSub[j].Name` against `lstSubscibe[i].Name`. Walking `j` upward breaks if matched entries are removed inside the loop. Iterating from `Count - 1` down to 0 keeps the indices valid after a removal. Tests should cover a user with an empty department landing under the root, a menu action whose icon is absent, and subscriptions where consecutive contacts match.